Cells whose diagonal setting combines both the backward and forward directions currently show no diagonal line at all when rendered. They should draw both crossing diagonals, so that "X"-style cell borders from a spreadsheet look right instead of silently vanishing.

Right now the cell-border drawing compares cs.Diagonal to XLDiagonalFlags.Backward and to XLDiagonalFlags.Forward with strict equality. XLDiagonalFlags is probably a flags enum, so a cell that has both directions set holds a combined value. That value equals neither single flag, and neither _DrawDiagLine call runs. The comment above the test even says a combined value draws no diagonal, which is the behaviour I want to fix. I will test each bit on its own by masking cs.Diagonal with the flag and checking for nonzero. Then each direction is drawn independently, and a combined value yields both lines. Both lines reuse the same DiagonalStyle and DiagonalColor, so nothing else has to change. A single flag still draws exactly one line. A value of none draws nothing, assuming none is zero, which is worth confirming in the enum.

The comment needs to be rewritten to match the new behaviour. A test should cover four cases. Backward alone gives only the top-left to bottom-right line. Forward alone gives only the bottom-left to top-right line. Both flags give both lines, and no flag gives none.